Assembled units need parts with a quality grade from 0 to 4, and the editor and warehouse have to show that grade in a colour. They also need part designs and custom unit templates loaded at startup, together with the other definitions. Today neither the shared colours nor that loading exists.

The shared Common class already holds game-wide static state, such as the pause flag. Its init routine loads each definition table in turn, ending with SimpleUnitDefine, VSUnitConfigDefine and VSMissionDefine. Part quality now exists, with weighted draws over five grades, and PartQuality.GetColor reads from Common.qualityColors. So the colour table belongs here as a static array of five entries. They run grey, green, blue, purple and orange, indexed by quality. I put the colours in Common and not inside PartQuality so that other UI code can use the same palette. GetColor does no bounds check, so a quality outside 0 to 4 would throw. That is probably fine, because the draws only return indices 0 to 4.

Part designs and custom unit templates are new definition tables. I load them after VSMissionDefine, at the end of the same init. I still need to check whether either of them depends on PartDefine already being loaded. A test should confirm that colour index 0 is grey and index 4 is orange, and that init runs without error.